The service interface has two confusing signatures. RegisterUser's last parameter is called `name`, but callers must pass a phone number in it. The message-sending method is misspelled `SengMessage`. Both should read as what they do, so callers stop passing the wrong value or hunting for a misspelled method.

In the interface, RegisterUser(username, password, idcard, name) looks as though `name` carries a display name. The implementation actually encrypts that argument into the "phone" field and sends `username` as "name". `phone` is the accurate name for the parameter, and the implementation's own doc comment already calls it 手机号. `SengMessage` is a typo for SendMessage. I rename both in the interface and give them matching XML param docs. Renaming `name` to `phone` keeps the type, position and default of "", so positional callers are unaffected. Any caller using a named argument `name:` breaks and needs a look.

The implementing class has to follow with the same renames, or it stops satisfying the interface. The chat test that calls SengMessage also has to switch to SendMessage. Any other call sites of either method probably need the same update. A test should confirm that SendMessage still records a message that GetChatRecord returns.